The confirm prompts across the cable sales quote pages set their button style from many differently named cBtnText members, such as YesNoType, YsN, btOKCancel and Both. Every one of these prompts should ask the same yes/no question with the same buttons, so the choice needs to be one consistent option everywhere.

In this file, two confirm prompts set Confirm.ShowBtnText to TConfirm.cBtnText.YesNoType. One is the warning that the quote lines' model, spec and voltage do not match the material-usage application. The other asks whether to refresh list prices from the latest price table and recalculate. Pages elsewhere use a spread of other members for the same two-pass yes/no flow: Yes_No, Ok_Cancel, YesNoCancel, btnYes, NormalBtn and more. Every one of these callers then treats the answer stored under IsQD (or "ask") as empty for "not asked yet", or as N or another answer. That means each needs exactly two choices, yes and no.

I am pointing every caller at a single member, TConfirm.cBtnText.YesNo, and keeping the Register/GetValue/Ask flow as it is. Some old members named Cancel or three-way options. I should check whether those offered a third answer that the handlers never expected. YesNo settles that. TConfirm itself and the pages not covered here still need a look, so that no old member is left in use. A test should check that these prompts render exactly Yes and No buttons and that the stored Y/N answer still drives the second pass.